When a SimpleFIN setup token is claimed but the account fetch right after fails, the user is left with nothing. No connection is kept, and the token cannot be claimed a second time, so they have to go back to SimpleFIN for a new one. A successful claim also creates accounts with balances only, and transactions don't appear until a later sync. The claim should always keep the connection once the token is spent, and report any fetch error alongside it. It should also bring in accounts, balances and recent transactions in one step.

Today `ClaimSetupTokenAsync` exchanges the setup token for an access URL, then calls `FetchAccountsAsync` with `balancesOnly: true`. Only if that succeeds does it open a context, build a `BankConnection` named after the distinct org names, and add an `Account` for each SimpleFIN account whose id isn't already used as a `PlaidAccountId`. If the fetch throws, the method returns `Fail` with "The token was claimed, but the accounts could not be read". The access URL is never stored, and because a setup token can be claimed only once, that URL is gone. Even on success the new accounts have balances but no transactions until someone runs `SyncConnectionAsync`.

The root cause is ordering. The one irreversible step, the claim, happens before anything is persisted, and account creation is tied to a fetch that can fail. So I'll save the connection first, with the encrypted access URL and a placeholder name of "SimpleFIN", in its own short-lived context. After that the claim can't lose it.

I could keep the account-creation loop in the claim and just move the save earlier. But that still leaves a separate balances-only code path and still defers transactions. Instead I'll have the claim call `SyncConnectionAsync` right away and move account creation into the sync. The sync treats `conn.LastSyncedAt is null` as a first sync. On a first sync it names the connection after the banks and sets `InstitutionId` from the first account that has an org domain. It also creates any missing local accounts. On later syncs, unlinked SimpleFIN accounts are still skipped, so an account the user deliberately unlinked stays manual. This makes `FetchAccountsAsync` simpler: the `balancesOnly` flag goes, and `start` becomes a plain `DateTime` that always goes out as `start-date`. I need to confirm that the `start` computed in the sync is non-nullable for every connection, including a brand-new one.

There are a few edge cases. If the first sync fails, `LastSyncedAt` probably stays null, so the next sync still counts as first and creates the accounts then. That is worth checking against where the sync sets it. A new account needs its id before its transactions can point at it, so I'll save right after adding it. The sync then sets the balance from `ParseDecimal`, as it does for linked accounts. The sync mutates the connection in its own context, so the claim reloads it with `FindAsync` afterwards to return the updated name. If the reload finds nothing, it falls back to the object it has.

The result also changes shape. A claim whose sync failed now returns `Ok(connection)` with `Error` set from the sync. So `SimpleFINClaimResult.Error` has to be settable, and callers probably need a look: they shouldn't assume `Error` is empty just because the claim succeeded. They should show a kept connection plus a warning, not a failure. The "accounts could not be read" failure path disappears.

Tests should cover four things. First, a claim whose account fetch fails still persists a connection with the access URL and returns it with an error. Second, a successful claim creates one account per SimpleFIN account, with balances and transactions, and names the connection after the orgs. Third, a later sync doesn't recreate an account whose link was removed. Fourth, a failed first sync followed by a good one still creates the accounts.